The charge-type codes are written as bare numbers throughout: 5 for non-chargeable and 25 for chargeable. The approval string builder, the sync service and the Android entry screens each compare against these literals. I want them to share one named definition so the meaning is clear and the screens, sync and approvals cannot drift apart.

The approval builder in the view model sets isTime to 0 when tt_chargetypeid converts to 5, and to 1 otherwise. It then folds that flag into each semicolon-separated approval line. The same 5 shows up in the sync service when it sets tsx_tran_type. It also shows up in the entry screens, which store 25 or 5 from the Chargeable switch and compare against those values to decide whether to clear client, job and stage. Nothing but comments ties these together.

I'll use the named values on the Timesheets side. In this file the comparison refers to NON_CHARGEABLE without a qualifier, so the class probably has that constant in scope, and I need to check how it resolves. The behaviour must stay exactly the same: only a type of 5 gives a 0 flag. A test should feed rows with types 5, 25 and some other value and assert the leading flag is 0, 1 and 1.